During gameplay nothing in the UI reacts to mission progress. When the player completes or skips a campaign, quest or boss mission, no completion box appears with the mission's name, reward and level progress. When a mission takes the player to a new campaign level, no level-up popup shows the level reward. Mission-completion and level-up analytics events are not sent either. The gameplay UI should show these boxes and report these events whenever the missions manager raises them, so players see their progress and rewards and the analytics data is complete.

The gameplay UI controller already takes its services in setup. It subscribes to inventory sync and bonus-profile events and drives boxes such as the daily bonus. It has no link to the missions manager, so the manager's events go unheard: OnLevelUp, OnCampaignMissionCompleted, OnOtherMissionCompleted and OnUpdateMissionsData. I'll fetch IClientMissionsManager in the same place the other services are wired up, keep it in a field, and subscribe there.

Level-up is the simple case. I set Level, RewardLevelUp and LevelUp on MissionsBoxModel and send MissionLevelUp to analytics. The reward comes from CampaignDescription.LevelRewards. Which index is right depends on whether the event carries the new level or the old one. I'm taking the reward as the server grants it, for the level being left, so I index with level - 1. I'll put that lookup in its own helper because the completion box needs the same lookup. Whether the event's level really matches that indexing still needs a check against the manager, because an off-by-one here shows the wrong reward.

Mission completion has a timing problem. The completion event arrives before the missions data is refreshed. If I fill the box right away, PlayerMissionsProfile.Level, LevelProgress and CompletedOnLevelCount would still hold the old values. So I split the work into two steps. On completion I look up the mission in MissionsCollection.Descriptions, send the analytics event and store the mission, its type and the new-level flag in a nullable tuple. On OnUpdateMissionsData I read that tuple, clear it, fill MissionsCompleteBoxModel and show the view. That update event also fires for unrelated refreshes, so a null tuple means nothing to show. I considered fetching fresh data inside the completion handler, but waiting for the update event the manager already raises is simpler and avoids a second request.

Analytics depends on the mission type. Quest sends MissionQuestTaskComplete and Bosses sends MissionQuestBossComplete. Anything else is treated as campaign: it sends MissionCampaignComplete with the mission level and the node index, found via FindIndex on CampaignDescription.Nodes. IsSkipMission is already a flag on the controller, so I pass it and then reset it to false. That way one skip doesn't mark later normal completions as skips. Other mission types go through the campaign path with newLevel set to false.

Edge cases. If the mission id is missing from the descriptions, I return early and record nothing, so no box appears with empty data. If two completions arrive before a single data update, only the last one is shown. That is acceptable for now, but it is worth knowing. On the box, the level and the progress label (completed count over LevelMissions(level).Count) come from the refreshed profile. When newLevel is set, the box also shows the level-up reward through the same helper, which takes the refreshed profile level. The two completion subscriptions use lambdas, so they can't be removed later. That matches how the existing subscriptions here are handled, but it should be checked if the controller can be destroyed while the manager still exists.

Tests should cover several things. A completion followed by a data update opens the box with the right name, reward, quest or boss flags and progress label. A data update with no pending completion does nothing. An unknown mission id shows nothing. IsSkipMission is passed through to analytics and then reset. Level-up sets the box model with the reward for the expected level index.